When a use's valuation detail fails to load, the estimated-fee step still shows a fee total and drops the earlier error. The load failure should stay reported, and no fee should be shown from incomplete data. The view should also not fail when the use lookup returns nothing.

At present the view gets the use through CompList.GetByID and sets AutoLoad = false on it before the null check. When the lookup finds nothing, that dereference fails, so the null guard that follows it never does its job. I am moving the assignment inside the null check. The larger problem is that `res = use.EstimateFees(...)` overwrites the accumulated result. A failed detail load earlier in the flow is thrown away, and the fee total is filled in from whatever EstimateFees returns. Changing it to `res +=` keeps that earlier failure in the result. The later IsSuccess and IsNoDataFound check then stops the fee from being shown. The comment needs updating to say this.

Some related code changes at the same time. The fee calculation no longer forces CalculatedValuation to zero in its else branch. The where-clause handling now processes the remaining conditions even after it drops a leading empty one. A test should make the detail load fail and check that the error is reported and the fee box stays untouched. A second test should return null for the use and check that nothing throws.